After Confirm in the statistics window, the delayed refresh runs about two seconds later on a thread-pool thread. Its reads and writes of the view model and the message box it shows happen off the UI thread, which risks cross-thread errors and unreliable DataGrid updates. The delayed work should run on the UI thread.

Right now a System.Timers.Timer with a 2000 ms interval and AutoReset false is started on each click. Its Elapsed handler runs on a thread-pool thread. The existing comment already says every read and write in the body happens off the dispatcher. The body touches state the DataGrid binds to and calls MessageBox.Show, and neither belongs on a worker thread. I want to keep the two-second delay, since the comment says it works around the grid not refreshing, and only move the body. I considered replacing the timer with a DispatcherTimer. Wrapping the existing body is the smaller change, though, and it leaves the one-shot, per-click behaviour as it is.

So I capture Dispatcher.CurrentDispatcher while still in the click handler, which runs on the UI thread. Inside Elapsed I pass the whole body to dispatcher.Invoke. Invoke blocks the pool thread until the body finishes, which is acceptable. Two quick clicks still queue two runs, now serialised on the UI thread. Setting timer = null stays inside the body and still does not dispose the timer, which has already fired once. I update the comment to match. A test should check that the body runs on the dispatcher thread and that the grid's bound data changes without a cross-thread exception.